When the context XML comes straight from XmlWriter, with Sqls and Binds written back to back and no whitespace between them, the bind variables are lost and only the SQL text survives. Both blocks should be extracted however the context is formatted, so that bind values reach the tuning request.

The current loop in the context parser is a do/while. It calls MoveToContent, takes ReadOuterXml for a Binds or Sqls element, and then always calls Read. ReadOuterXml already leaves the reader on the next node. When Sqls is followed directly by Binds, that next node is the Binds start tag, so the unconditional Read steps into Binds and the block is never captured. The test fixture in Request hides this. Its context string puts newlines and indentation between the elements, so after Sqls the reader lands on whitespace, and Read harmlessly moves on to Binds.

I will fix the parser so the loop runs while the reader is not at EOF. It reads on only when no block was taken, and otherwise leaves the reader where ReadOuterXml put it. For the test, I make the fixture's Sqls and Binds touch, with no whitespace between the elements of the context, as XmlWriter writes them. With that fixture the test should fail against the current loop. The test should pin down that both the Sqls block and the Binds block, with the :e bind, come through. The existing assertions probably already check this, but they still need a look.